The conductor editor can show a conductor's complex values, such as impedances, in polar format as a modulus and a phase in degrees. That format does not work yet. When the user switches between rectangular and polar, the two edit texts are not converted. When the user applies a polar edit, the typed modulus and phase are not turned into the complex value the conductor stores. Both directions need to work, including for multi-conductor selections where an edit shows the mixed-value text. Otherwise users cannot edit impedances in polar form, and switching format could write wrong values.

The helper class already turns a modulus and a phase into real and imaginary parts through AN(modulus, radians, ref re, ref im). XL converts between radians and degrees: XL.O goes to degrees and XL.AN goes to radians. No code yet handles a VJ complex edit in polar terms. FNN needs three operations: a polar-to-rectangular converter, a rectangular-to-polar converter, and a way to build the final value from a polar edit when changes are applied. I am adding them as overloads of O in this class, next to AN, so that they reuse the existing math. Writing the polar formulas again inside the form would risk the two copies drifting apart.

Building the value has to respect partial edits. For each part I start from the stored value's Magnitude and its Phase in degrees. I take the typed text only when that part is marked modified (ModifiedRe or ModifiedIm) and double.TryParse accepts it. That way, mixed-value text or an untouched part falls back to the stored value and is not treated as zero. Converting to polar changes nothing unless both texts parse, so a mixed selection keeps its texts. The app argument of that overload is not used. Converting back to rectangular rebuilds the real part only when both polar texts parse. The imaginary text is always set from the value the caller passes, because FNN carries the selection's shared imaginary part itself. Complex.Phase lies in [−π, π], so phases come out in [−180, 180] degrees. Parsing and ToString both use the current culture, so they match each other.

Tests should cover these cases. 3+4i converts to modulus 5 and a phase of about 53.13°, and converting back gives a real part of about 3. A polar edit of modulus 2 at 90° gives roughly 0+2i. An unmodified phase keeps the stored angle. A non-numeric modulus with ModifiedRe set falls back to the stored magnitude. An unparseable pair leaves the rectangular texts unchanged.